The 1-based brush lookups for effects, standalone decorations and bridges return the "none" brush set when a category has exactly one brush, even for index 1. Maps that define a single effect, decoration or bridge therefore never draw it. Index 1 should return that one brush. Index 0 or below and empty or missing lists should still give none, and oversized indices should clamp as documented.

Right now each getter decides "none" by checking whether GetSafeIndex(index, array) is 0. That helper probably clamps into the array's range, so the check only works while the array has more than one element. With a single brush, index 1 clamps to 0 and reads as "none", so the real brush is unreachable. The "none" check runs against the raw index clamped to the array, but the 1-based convention in the summary says 0 means none. So the check belongs on the index itself, not on a clamped position. Clamping should apply only after subtracting one, which the element lookup already does.

The fix I want is to return _noBrushSet when index <= 0, or when the array is null or has Length 0. Otherwise it indexes with GetSafeIndex(index - 1, array). The explicit null and empty guards keep the element access from running on a missing or empty list. I'm not relying on whatever GetSafeIndex happens to return in those cases. The unclamped lookup below is a separate method, and I'm leaving it alone. Tests should cover a one-element list at index 1, which must now return that element. They should also check index 0 and negative indices giving none, empty and null lists giving none, and the documented example of 3 effects where index 5 returns element 2.